The car's input handling does not line up with the HUD's control-mode options. It checks acceleration and steering modes by names that the HUD's mode enums probably no longer define. In pedals mode the on-screen forward and back buttons should drive the car, and in wheel mode the touch wheel should steer it.

Right now the car reads the HUD's forward and back buttons only when `carHudPart.AccelerationInput` equals `AccelerationMode.Buttons`. It copies `carHudPart.steeringWheel.SteeringAngle` into `SteerInput` only when `SteeringInput` equals `SteeringMode.SteeringWheel`. The HUD part's enums now probably call these modes `Pedals` and `Wheel`, so both checks point at members that do not exist.

I will switch the two comparisons to the new names and leave the branch bodies alone. The pedals are still the same `buttonForward` buttons, and the wheel still gives an angle between -1 and 1 that goes back to 0 on release. I could add alias members to the enums instead, but that would leave two names for one mode. I still need to look for other code and scene setup that uses the old names, and check whether any saved mode values depend on the enum's order.

A test should check three things:
- In `Pedals` mode, holding the forward button moves the car.
- In `Wheel` mode, `SteerInput` matches the wheel's angle.
- In any other steering mode, the wheel's angle is not read.